The meter definitions for the A1120 series 04 models (variants 001 to 007) no longer build. The ENMeterType and ENCommsMethod enums have been renamed, but this file still refers to the old members, such as mtA112004001, CM_NATIVE and CM_VISUAL. The sibling definitions for the A1120 02 and 03 series and the A1160 05 series need the same fix. Each model must keep reporting the same meter type, and the same read and write block sizes and password levels for native and visual access. Nothing should change except the names used.

Today each of the seven model classes returns a member like ENMeterType.mtA112004001 from GetMeterType. The shared block and password methods branch on ENCommsMethod.CM_NATIVE and CM_VISUAL. The file also opens with using directives for TELLERA.Comms and TELLERA.Definition. Those old enum members are gone, so every one of these references has to move to the new names. The meter types now follow a model, series and variant shape, so mtA112004001 becomes A1120_04_001. The native method becomes Flag and the visual method becomes DSM.

The type references probably no longer need the two using directives, either because the enums now resolve inside TELLERA.PMU or because a project-wide import covers them. I still need to confirm that against the project before dropping the directives. I could instead add old-named aliases to the enums so this file compiles untouched. That would leave two spellings for every member and hide the new naming, so I prefer a straight rename that matches the sibling series files.

The real risk is getting the mapping wrong, not the compile error. If native and visual were swapped, the read block structure would still compile but would return the native split for visual reads. The comment on the native case says six 64s and a 32 total 416, matching a visual split of 256 + 160. A swap there would quietly change what gets read from the meter.

The level methods have the same exposure. DoGetReadPasswordLevel applies to both methods, while DoGetWritePasswordLevel overrides native only. So CM_NATIVE must become Flag everywhere, and CM_VISUAL must become DSM in the read paths. The meter-type digits also have to line up exactly, 001 through 007 in order. The 004 variant's return line has odd indentation and a note about it. I leave that as it is and only change the member name.

The other series files, 02, 03 and the A1160 05 series, get the identical treatment. There are probably more definition files and call sites that still use the old names, so I'll search the whole project for mt-prefixed meter types and the CM_ method names. A test should check that each variant class returns its expected ENMeterType member. It should also check that the read and write block structures and password levels for a few codes, "177" among them, are unchanged for Flag and DSM. Finally, a method other than Flag falls back to the base where the code only overrides native access.